The input manager leaks native DirectInput resources. Its Dispose releases the keyboard, mouse and pad but never the DirectInput object itself. Re-detecting a gamepad also replaces the existing Joystick without releasing it. Repeated shutdown/reinitialise cycles and pad re-detection should not leave device handles behind.

At present the internal static Dispose unacquires and disposes keyboard, mouse and pad when each is non-null, and leaves dInput alone. Since Initialize has to run again before any further use, it probably creates a fresh DirectInput each time, and the old one is never released. In the pad re-setup path, when _padExist is true, the code assigns a new Joystick(dInput, PadID) to pad straight away, so any Joystick already there is simply dropped without Dispose. Both are native COM objects, so relying on the GC is not enough.

The fix is to dispose dInput last in Dispose, after the devices created from it, and to dispose the old pad before it is replaced. I keep the statics as they are and do not null them, which matches the documented contract that Initialize re-runs. The summary comment should now say that DirectInput is disposed as well. A test should run Initialize, Dispose, Initialize and repeat pad re-detection several times, then check that input still works and that no native objects build up.